When a member's order is returned and part of it was paid with a CRM coupon or with CRM points, the return does not give those back to the member. The coupon stays used and the points stay spent, even though the cash part is refunded. Confirming the return should put the coupon back among the member's usable coupons and credit the points back. The returns window should still restore the member's payment line. Without this, members lose value every time an order is returned.

On a return, the returns window rebuilds the original payment lines: here a member line worth 10 next to cash of 22.50. The cashier refunds the cash through "退款" and confirms, and the return is saved. As far as I can tell, nothing on that path contacts the CRM for the coupon line (CRMQUAN_PAY) or the points line (CRMJIFEN_PAY). That still needs a check. If so, the restored member line is only shown and counted, and the member's coupon and points are never handed back.

I want the giving back to happen on confirm, not when the line is restored or when the window opens. If the cashier backs out before confirming, nothing should change on the CRM side. The confirm step is also where the return is saved, so the CRM calls and the saved flag go together. For a coupon, the exact code the sale consumed has to come back. For points, the amount the sale deducted has to come back. So I probably need to look at what the sale records about the member payment, and whether it keeps enough to undo it. A failed CRM call should not be silently treated as success.

The test needs a real sale for each case, with cash paying the rest: one paid with the member's shared coupon, one paid with 10 worth of points against a 5000 balance. Each test then returns the order through the returns screen. It should pin down two things: the restored line reads "CRMQUAN_PAY 10" or "CRMJIFEN_PAY 10", and the return is saved. After the coupon case, the usable coupon list again holds QC1001 before QC1002. After the points case, subtracting the full 5000 succeeds, which shows the points came back.